Equality on the vSphere model classes breaks whenever the extra JSON properties held in AdditionalProperties take part. Two instances with the same unknown fields never compare equal unless they share the same object. Equals and GetHashCode should treat matching extra JSON data as equal.

Today Equals compares AdditionalProperties with object.ReferenceEquals. So two models deserialized from identical payloads are unequal whenever either one carries extension data, even though every typed field, including SsoAdminUserName, matches. GetHashCode has a matching problem: it mixes in AdditionalProperties.GetHashCode(), which is reference-based. That breaks dictionary and set lookups, and it breaks test assertions that compare round-tripped objects.

The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode. That keeps equality and hashing consistent, because both are structural over the same JSON tokens. Comparing the dictionaries entry by entry would be the obvious alternative, but it means writing a custom dictionary comparer, and JToken already handles nested values.

I keep the existing null guard on AdditionalProperties in the hash. How that property maps to _jsonExtensionData still needs a look. The same pattern goes into every other model class, including the ones that also keep an == shortcut.

A test should deserialize the same JSON with extra fields twice. It should then check that Equals is true and the hash codes match, and that different extra values make Equals false.